In the effect controller, the box fly-to target depends on Mode's default value rather than naming the mode that matters. Rush should send boxes to the score display and every other mode to the timer display. This should stay correct even if the enum's order changes.

Both FlyBoxEffect overloads pick a destination by comparing currentMode against default(Mode). Any mode other than the default flies to timeLabel, and the default flies to scoreLabel. The comment says "the default mode", but the behaviour really belongs to Rush. So the code is right only while Rush happens to be the enum's zero-valued member. If someone reorders Mode or adds a member ahead of it, boxes in Rush will fly to the timer and some other mode will fly to the score, with no compiler warning.

I'll compare against Mode.Rush directly in both overloads and reword the comment to say Rush. This keeps the same results as long as Rush is currently the default, which I should confirm in the enum. The other overload, which takes a targetPosition, has the same check and needs the same fix. A test should check that Rush picks scoreLabel and that a non-Rush mode picks timeLabel.